Several names in the installer form say something other than what they hold, and that makes the code hard to follow. The static list handed to CopyEmbeddedFiles is called "collectionArray", but it is a list of rename pairs for output files. The splash form variable is just "sp". The folder argument of oyunKontrol is called "fileName". The two string arguments of FindByNameScan are named the wrong way round: the one called "pathIdText" is really the asset name. Please rename these so each name matches its content. Behaviour must stay exactly the same.

The main trap is FindByNameScan. Its first string argument, pathIdGet, is the one parsed with long.TryParse and used to look up the asset by id. Its second, pathIdText, is never used as an id. It is normalized and compared with the asset's m_Name, and the comment there already says both callers pass the asset name in that position. So a reader who sees "pathIdText" expects an id and gets a name. I will call the first argument pathIdText, since it is the path id as text, and the second assetName. The order and types stay the same, so positional callers compile and behave as before. The cost is that the name pathIdText now sits on the other argument. Anyone comparing with older code needs to know the meaning moved, not the value.

Only named arguments would break, for example a call that wrote pathIdGet: or pathIdText: explicitly. A call that named pathIdText: would still compile but would bind to the other argument, and that would be silent. I need to search every call to FindByNameScan and check each is positional before I rely on this. If any uses names, I will update it so the same value still reaches the same slot.

The static list has the same problem. collectionArray is neither an array nor a general collection. CopyEmbeddedFiles reads it only to find a pair whose second item equals the cleaned resource name. When both items are non-empty and the output name contains the second item, that part of the output file name is replaced with the first. outputRenames says that. The parameter of CopyEmbeddedFiles has the same name and currently shadows the static field. I will rename both together, so the method body and the three click handlers that add a pair and pass the list all say the same thing. I am not changing what the handlers add or when they add it. This is a naming change only.

oyunKontrol takes a folder path, checks Directory.Exists on it, and runs Directory.GetFiles for the exe in its top level. Naming that argument fileName suggests a file. I will call it folder. The only call site I know passes dosyakonumu.Text positionally, but I should confirm there are no other callers using the argument name. The splash variable sp becomes splash. It is a local used only for Show and Hide around the Thread.Sleep, so nothing outside that block is affected, and the timing and blocking stay as they are.

I am keeping the Turkish identifiers such as oyunKontrol, exeIsmi, exeboyut and dosyaBoyutu. They are consistent within the file, and translating them would widen the change and its risk. The comments that name collectionArray need updating to the new name so they do not point at something that no longer exists. The FindByNameScan comment about "the last argument" is still correct.

To verify this, I need a clean build first, which catches any caller still using an old argument name. A focused test of FindByNameScan should pass a numeric id first and a name second. It should check that the lookup goes by id, and that the name comparison uses the second argument, both plain and with the ".asset" suffix. For CopyEmbeddedFiles, a pair with both items set should still rename the matching output, and empty pairs should still leave names alone.